The device-state and alarm-status enums use names that are misspelled or unclear: `MaintenancMode`, `Undefined` and `Unreachable`. They are being renamed to `MaintenanceMode`, `NotDefined` and `Offline`. The WPF image converters must keep working under the new names, mapping each state to the same icon as before.

The converter casts the incoming value to `SmartDeviceState` and switches over it. Each state returns an image source from `ImageResourceHelper`: `Undefined` maps to the undefined-alarm icon, `Unreachable` to the unreachable icon, and `MaintenancMode` to the maintenance icon. The enum members are being renamed. That fixes the spelling of `MaintenancMode` and gives clearer names to `Undefined` and `Unreachable`. Once the enum changes, these case labels stop compiling, so each needs to point at the new member. `AlarmStatus` gets the same `Undefined` to `NotDefined` rename, which the other alarm converters also pick up.

I am renaming only the case labels. The resource-helper method names like `UnreachableResourceName` stay as they are, so every state keeps its icon. I could have added `Obsolete` aliases for the old names instead. That would have left two names for the same value, and a rename the compiler enforces catches every switch. The default branch and the NoAlarm and MainAlarm cases stay untouched. Other uses of the old members elsewhere in the project still need a search. If any value is persisted by name, that needs checking too. A test should convert each `SmartDeviceState` value and confirm it gets the same image as before the rename.